The document printing code no longer builds against the iTextSharp version the project now uses. It relies on named colour shortcuts on BaseColor and on the Font.FontFamily enum, and those are not available there. It also works out where orders, invoices, quotes, delivery notes and the print setting are stored from the system folder's drive, and that does not resolve well on every machine. Printing should build and produce the same PDFs, with black text, grey header cells, white header text and a Times Roman remark. Files should keep landing under the same drive-root folders the app already uses.

Today `Commande`, `Facture`, `Devie` and `BondeL` build their output folder the same way. They take `Path.GetPathRoot` of `Environment.GetFolderPath(SpecialFolder.System)` and append the relevant `Program` path, creating the folder if it is missing. The file path is that folder plus a backslash and the id plus `_dd_MM_yyyy.pdf`. `WriteToBinaryFile` and `ReadFromBinaryFile` put the "setting" file under `Program.dataBasePath` using the same root. The read falls back in its catch by writing `true` and reading again. `imprimer` then lays out the PDF using `BaseColor.BLACK`, `BaseColor.WHITE`, `BaseColor.GRAY` and, for the remark, `Font.FontFamily.TIMES_ROMAN`.

The build problem comes from those iTextSharp members. The library build we compile against probably has no static colour fields on `BaseColor` and no `FontFamily` enum, only the older integer font constants. I will build each colour from its components: black as 0,0,0, white as 255,255,255 and grey as 128,128,128. The remark font becomes `Font.TIMES_ROMAN`. That keeps the header cells, the payment table header and the body text looking as they do now. I am not going to cache shared colour instances. Constructing them inline matches the existing style, and `imprimer` creates its fonts per call anyway.

For storage, I only swap which special folder supplies the drive root: `CommonApplicationData` instead of `System`. I keep `GetPathRoot`. Using the full `CommonApplicationData` path is the tempting alternative, but it would move every existing PDF and the setting file to a new folder. On a typical install both special folders sit on the same drive, so the root stays the same and nothing already on disk gets orphaned. `CommonApplicationData` probably also resolves on setups where the system folder comes back empty. If ProgramData lives on a different drive than Windows, users will see a fresh folder and a default setting. The catch path in `ReadFromBinaryFile` already covers that by writing `true` first. I keep the backslash concatenation here so this part of the work stays narrow.

The same root is computed elsewhere, and every place has to agree or images and documents get written in one location and looked up in another. That includes the form's `chargeImage` for charge images, `Produits.chargeImage` for product images, and `btnMinimizeImages_Click`, which walks the product image folder. All of them move to `CommonApplicationData` together. I still need to search the whole project for any other use of `SpecialFolder.System`, for example where `Program` sets up the database path. Fixes unrelated to printing travel alongside: the `proDate` column in the product insert, `||` instead of `+` in the product search, and missing event handler wiring in several designers. They don't touch this file's logic.

Edge cases are few. Printing the same id on the same day still overwrites the earlier PDF, because the file name scheme stays the same. The `BONDE` branch keeps its three grey header cells and its 30/15/15 widths. `new Font(null, …)` is left as is. I should confirm the chosen iTextSharp build still accepts a null base font there.

A test should pin down a few things. Each of the four print methods should create its folder under the root of `CommonApplicationData` joined with the matching `Program` path. The resulting file name should be id_date.pdf. The setting should round-trip through `WriteToBinaryFile` and `ReadFromBinaryFile`. A missing setting file should read back as `true`. For the PDF, generating an invoice with payments should succeed, and the header cells should carry a 128,128,128 background with white text.